Two signed-in play-record tests each seed cloud history with their own copy of the same inline async block. The block loops over a few episode ids, sets App.history and saves one minute of progress both locally and to the cloud. The duplication makes the tests harder to read, and any change to how records are seeded has to be made twice. I want the seeding written once so that each test simply names the episodes it needs. Test behaviour, including the extra cloud fetch that one test does first, should stay the same.

Right now both tests call Ui with an async lambda. It loops over an array of tv ids. For each id it builds a History with AlbumId taken from the first four characters, TvId and VideoName set to the id, assigns it to App.history, and awaits History.SaveHistory(TimeSpan.FromMinutes(1), false, true). The lambda returns 0, and the caller blocks with Wait. The second test also awaits CommonDataService.GetJsonData on a cloud-history URL built from the cookie, inside that same lambda, before the loop. The two blocks are otherwise identical, only the ids differ.

I'll pull the loop into a private static helper that takes the ids as a params string array, so callers can write SaveCloudRecords("1007005", "1001001"). The helper runs its own Ui call and Wait, so App.history is still assigned on the UI side and the saves still run one after another. For the second test, the GetJsonData call becomes its own Ui call that is waited on before the helper runs. Because of that Wait, the fetch still finishes before any save starts, so the order is kept. It just crosses to the UI twice now instead of once. I'm assuming Ui accepts a lambda that returns a Task and passes it through. That needs a check, but the existing async lambdas suggest it does. I'd rather keep the fetch at the call site than add a "prefetch" option to the helper, because only one test needs it.

No other code needs to change. The tests' assertions stay as they are. Passing the same tests before and after is enough to confirm the refactor changes nothing.